Two bugs in the repository access code. After a timestamp authority is deleted and saved again, the pending delete flag is never cleared, so the object's state is inconsistent. Separately, a local cutoff time for a digital timestamp is sent with a GMT label but unconverted, so the server sees the wrong instant. Both should behave correctly.

In the save path, after `svr.DeleteTimeStampAuthority(name)` the object is reset to behave as new. It sets `isNew = true` and marks every property with `ServerTSAProperties.All`, but `willDelete` stays true. A later Save or state check could then still see a pending delete and try to delete again, or refuse to recreate. The object is meant to be plainly new after a delete, so I clear `willDelete` with the other resets. A test should delete, save, then save again, and check that a full PUT recreates the object with no second delete.

In the timestamp writer, "R" formatting only attaches a GMT label and does no UTC conversion. A `DateTimeKind.Local` cutoff is therefore off by the local offset. I convert only the Local kind with `ToUniversalTime()`. Unspecified and Utc values are still sent as their own clock value, as before, since converting Unspecified would guess at an offset. I update the comment to match. A test should pin a Local time against its UTC string and show that Utc and Unspecified values stay unchanged.